The boss-editing handlers in the quest editor compute the selected boss's round index and its first/second slot from the boss number spinner using an awkward, verbose expression built from `decimal.One` and `new decimal(2)`. The same expression is repeated in about ten event handlers and is hard to read at a glance. It should be written the way a person would naturally write the arithmetic. Behaviour must stay exactly the same: every boss number must still map to the same round and slot, so editing names, HP, attack, defense, endurance, count and style keeps working.

Each boss handler starts with the same guard, then derives two numbers from `BossSnNumUD.Value`. `iSn` is the value minus one, converted with `Convert.ToInt16` and shifted right by one. `BossOrder` is the value minus one, modulo two, converted the same way. `iSn` chooses the round. Below 5 it indexes `strBoss[iSn, BossOrder]`, and otherwise the code uses `randomBoss[(iSn - 5) * 2 + BossOrder]`. `BossOrder` chooses which of the pair is meant. The math is simple, but spelling out the constants as `decimal.One` and `new decimal(2)` makes it look more involved than it is and hides that all these handlers do the same thing.

`BossSnNumUD.Value` is a `decimal`. C# converts an `int` literal to `decimal` implicitly when it appears in arithmetic with a decimal, so `BossSnNumUD.Value - 1` is the same decimal subtraction as `BossSnNumUD.Value - decimal.One`. Likewise `% 2` is the same decimal remainder as `% new decimal(2)`. The result still goes through `Convert.ToInt16(decimal)`, so rounding is unchanged. The shift still works on the short, promoted to int. So I can write plain literals with no change in meaning. Nothing is truncated earlier, and no operation becomes integer arithmetic where it used to be decimal.

The repetition suggests another route: pull both computations into one helper, or a small struct returning round and slot, and call it from every handler. That would be tidier. But it moves code around in nine handlers and widens the review for what is really a readability fix. I'd rather make a narrow, clearly behaviour-preserving edit now and leave extracting a helper as a separate, deliberate step. One handler wraps the shift in extra parentheses. I'll leave that alone, since it is harmless and unrelated.

For edge cases, the decimal path matters. If the spinner ever held a fractional value, the old and new forms would round identically, because both still divide and subtract in decimal before converting. If the value could reach 0, `-1 >> 1` and `-1 % 2` would give negative indices in both versions. The spinner's minimum is probably 1, and I'm not touching that. Large values behave identically as well: the `iSn < 5` branch and the `randomBoss` offset depend only on the resulting integers, which don't change.

Nothing else needs to change for this to compile or behave. The handlers that update count, HP, attack, defense, endurance and style, plus the name-selection handlers, all get the same treatment. Other parts of the file may use the same `decimal.One` pattern for other spinners. Those still need a look if the goal is consistency, but they are separate from the boss handlers.

A test should pin down the mapping from spinner value to `(iSn, BossOrder)` across the whole range: 1 gives (0,0), 2 gives (0,1), 3 gives (1,0), and so on past 10, where `iSn` reaches 5 and the `randomBoss` index starts at 0. It should also check that editing each field for a given spinner value writes into the same `strBoss` or `randomBoss` entry as before. Comparing the computed pair against an independent `(v - 1) / 2, (v - 1) % 2` over every allowed value is enough to show the rewrite is equivalent.